Nothing checks how XLBJDUtils.GetFactorValueById behaves against the database. A price-table factor whose adjustment type (TJYS) marks it as adjusted through table two should not yield a value. A normal factor should yield its stored value formatted to four decimals. Both behaviours matter because quote prices rely on them. They could silently regress if the query or its join on XLXSTZYZ changes. I want a test that fixes both outcomes.

GetFactorValueById probably reads XLXSJGBYZZ joined to XLXSTZYZ and returns the factor value as text. Factors whose XLXSTZYZ_TJYS is "2" are adjusted through table two, so they should come back as an empty string instead of a number. A factor with TJYS "1" should return its stored value with four decimals, so "2.5" is read back as "2.5000". I still need to confirm that the query keys on XLXSTZYZ_MXBH as I assume. I am using 'JZJ' for that column, and its exact role is unclear to me. Nothing in the test pins this down, so the utility itself needs a look.

I prefer a database-backed test over mocking. The behaviour lives in the SQL join and its filtering, and a mock would not exercise either. I insert two factors under a made-up price-table id, 'T_JGB', with T_-prefixed factor ids so they cannot collide with real data. Each factor gets one row in XLXSTZYZ and one in XLXSJGBYZZ, and I bind them through SqlBuilder parameters as the rest of the suite does. Cleanup goes in a finally block that deletes by the test price-table id from both tables. That way a failed assertion still leaves the shared database unchanged.

The test asserts the exact string "2.5000" for the plain factor, which pins both the lookup and the four-decimal formatting. It also asserts an exact empty string for the TJYS "2" factor, not null and not "0". No production code changes.